When RENDALIX data is aligned to the timeline, sample times are not read from the row ids, which carry a date and a time of day. All samples end up treated as lying at or before the first timeline point. Each sample should land on the right point.

While walking the timeline, the code reads each input row's Id with DateTimeHelper.ParseDateString. That method only accepts the "yyyy-MM-dd" format and returns DateTime.MinValue for anything else. DataModelElement writes sample row ids with ConvertDateTime, for example "2024-03-03T14:05:00.000", so the date-only parse never matches and every dataDate is MinValue. The condition date == dataDate || date > dataDate is then always true. As a result, the first timeline point consumes each sample, and the sample element is modified in place rather than copied.

I am switching the call to ParseDateTimeString, which matches the format that ConvertDateTime writes. Note that it uses ParseExact, so a malformed id now throws instead of silently becoming MinValue. I am accepting that, because silently moving every sample is worse. The Galdetor.Data.FileFilters import is probably no longer needed in this file, and I should compile to confirm. A test should feed samples at several distinct times and check that each one lands on the first timeline point at or after its own time.